The setup page of the test wizard uses cryptic one-letter and throwaway names. The field holding the mutant selector dialog is called `f`. The process that launches the data viewer is `testPro`, with `progInfo` for its start info. The regex in the mutant lookup is `x`. A sibling page's button-toggling helper takes a parameter `b`. These names make it harder to follow how the selector dialog is shared between the radio-button handler and the background loader. Rename them to descriptive names with behaviour left exactly as it is, so the code reads clearly for the next person who maintains it.

Right now the page keeps a `FormMutantsSelector` in a private field named `f`. Both branches of the radio-button handler assign a new instance to it, one for SVN storage and one for local storage. Each branch then starts `backgroundWorkerGetMutants` if it is not busy and shows the dialog modally. If the result is OK, the branch reads `SelectedMutsDictSVN` or `SelectedMutsDictLocal` from it. The worker's completed handler checks that `f` is not null and that there was no error, then calls `fillListViewWithMutants` on that same instance. Because the field is the hand-off point between two methods, a name like `f` hides the one thing a reader needs to understand. I want it called `mutantsSelector`.

Nothing is broken here. The goal is readability, and the work is purely renaming. The preview handler builds a `Process` called `testPro` and a `ProcessStartInfo` called `progInfo` to launch TestingDataViewer.exe from `Application.StartupPath`. Those become `viewerProcess` and `viewerStartInfo`. In the mutant-directory scan, the `Regex` named `x` becomes `regex`. The match variable `m` is left alone, since it sits right next to its use and is idiomatic. On the companion page, `enabledButtons(bool b)` gets its parameter renamed to `enabled`. That makes the inverted line for `buttonCancel` read naturally: cancel is enabled when the rest is not.

I considered going further, for example turning the field into a local and passing the dialog to the worker through `RunWorkerAsync`'s argument. The current argument is the mutants dictionary, and the completed handler relies on reading the field. Restructuring that would change behaviour around cancellation and re-entry, for instance when the worker is still busy and a new dialog has been assigned. That is out of scope for a rename, so I keep the field and its lifecycle exactly as they are.

The main risk in this kind of change is a missed occurrence. Every use of `f` in this class has to move together: the field declaration, both assignments, both `ShowDialog` calls, both selected-dictionary reads, the null check, and both `fillListViewWithMutants` calls. I also need to avoid touching unrelated identifiers. In particular, the regex group name "MutName", the pattern string and the Polish comment stay as they are. `f` is private, so no other type can reference it. Still, I'll do a quick search of the page for any designer-generated or partial-class code that might touch `f`. The locals and the parameter are confined to their methods, so their renames cannot leak.

Edge cases stay as they were. The completed handler still drops the result when the selector is null or the worker reported an error. Cancelling the dialog still leaves both selection flags false, so a run uses all mutants. The viewer path is still combined with the startup directory and the file name is still quoted, and none of that logic changes.

For verification, the project should compile cleanly, since any missed reference to `f` would be a compile error. A manual or UI-level check should confirm the rest. Opening the selector in both SVN and local modes should populate the list once loading finishes. OK should store the right dictionary and clear the other one, and Cancel should reset both flags. Preview should still launch the viewer with the chosen file. Toggling processing should still enable Cancel only while everything else is disabled.